The voucher search window treats every successful API response as a failure. When it opens, the office, third-party, cost-centre, account and audit-user pickers stay empty and an error dialog appears for each one. Searching for documents, in both normal and audit mode, and opening a full document show an error or return nothing, even when the server answered correctly. Each response check should accept the API's standard success result, the same way the other screens now check it, so that the lists fill and real errors are still reported.

In frmComprobanteBuscar, every API call is handled the same way. It awaits a tuple of an ApiResponse and the payload, compares Item1.Resultado against one ApiEstado value, and takes the success branch only on a match. Otherwise it shows DetalleTexto() in a PeldenixMensaje, or stores it in mensajeError in the search routine. Here the value compared against is ApiEstado.Validacion. By its name, that reads as a validation-failure outcome, not success. So a normal successful response probably falls into the Else branch. CargarOficinas, CargarListaTerceros, CargarCentrodeCosto, CargarCuentas and UsuariosMod then never fill their controls and pop error boxes instead. The document search never assigns ListaDocumentos, and GetDocumentoCompeto never reaches its Count > 0 check.

The cause is that the success literal does not match the value the API actually returns on success. The other forms being updated alongside this one show the same problem in other spellings: Proceso_OK, Correcto, Exitoso, ConDatos, Exito, TODO_OK, Ejecutado, CORRECTO, Realizado, procesoCorrecto, Proceso_Exitoso and EXITO. All of them move to ApiEstado.OK. So the project is settling on one success value, and this file has to follow, or it will stay out of step with the rest of the client.

I could also invert the checks to "not an error state", or add a shared helper that decides success. Inverting would misread any non-error state that is not really success, and it would change which branch runs for statuses I have not thought about. A helper would be tidier, but every call site shown tests Resultado directly against a single ApiEstado value, and the sibling forms keep that shape. So I keep the equality test and change only the compared value to ApiEstado.OK. That keeps the control flow the same: same branches, same messages, same captions. Only the condition for entering the success branch changes.

There are several places to change, all with the same pattern. These are the four lookup loaders; UsuariosMod, which fills CbxUsuariosAud; both branches of the document search, one for the non-audit path through GetDocumentosBusqueda and one for the ModoAuditoria path through GetDocumentosANT with the selected Usuarioss.UsuarioMod; and GetDocumentoCompeto. In GetDocumentoCompeto, an OK response with an empty list still goes to the inner Count check rather than the error branch, and that is correct. Once the value changes, a real Validacion response will land in the Else branch and show its DetalleTexto, which is what a validation failure should do. I should still look through the rest of this file for any other comparison with the old value. I should also check whether Validacion is used anywhere as a deliberate failure check, so I do not change a check that is correct.

An edge case is a payload that arrives as Nothing alongside OK. The code would assign Nothing to ListaDatos or ItemsSource. That is the same exposure the other forms have, and this change does not touch it. In audit mode, CbxUsuariosAud.SelectedItem has to be filled for Usuarioss.UsuarioMod to work. That now depends on UsuariosMod succeeding, which it probably could not do before.

A test should stub each API call to return ApiEstado.OK with a non-empty list. It should then assert that the matching control's ListaDatos or ItemsSource holds that list, that no message is shown, and that mensajeError stays unset. A second case should return a non-OK status and assert that the message shows DetalleTexto with the expected caption. For GetDocumentoCompeto, one test should pin down that OK with one item returns that item. Another should pin down that OK with an empty list does not go down the error path.